When the app runs under Mono, actions on selected ListView rows stop working. Open, extract, delete and the other row actions look up the wrong row, because the uid read from the hidden column 13 comes back as "ListViewSubItem {0}" and not the bare id. When a query fails, the SQLite error shown to the user also comes out wrong or fails to appear. Both should behave the same on Mono as on .NET, so that Linux users can use the tool.

Every handler that acts on selected rows gets the uid by calling ToString on SubItems(13). It then strips "}" and "ListViewSubItem: {" with two Replace calls. That only works because .NET formats a subitem as "ListViewSubItem: {42}". Mono formats it as "ListViewSubItem {0}", so the Replace calls never match and the @uid lookup gets nonsense. The real fix is to read the subitem's Text, which is the bare uid on both runtimes. I'll leave the Replace calls in place. On plain text they are harmless, except that they still drop any "}" inside the uid. This has to change in every copy of the pattern. There are two in this file, plus those in the extract, delete, export and query handlers in the other files. I'll update their comments so they no longer claim ToString gives the wrapped form.

The SQLite catch blocks have a similar runtime split. They split the exception text on CR and take element 1 as the message. Mono ends lines with LF alone, so there is no CR, and read_error(1) is out of range. Splitting on LF works both ways. With CR LF, element 1 starts with the message and may end with a CR, and the existing TrimStart and Trim on CR/LF clean that up. The code still needs the text to have at least two lines.

ResolveExtractPath appends a hardcoded backslash to the root. On Mono, GetFullPath returns forward-slash paths, so the prefix check would fail. It should use DirectorySeparatorChar. Tests should check that a uid read from column 13 comes back unchanged, and that a two-line exception text with LF or CR LF line endings yields a clean message line.